The client-side show/session info class that parses show XML is hard to read and keeps a private "not ready yet" sentinel for the preview image count as a bare -1. The same meaning should come from the shared XML/session definitions, so the client and the rest of the code cannot drift apart. Several local names are misleading: a date variable that holds every kind of value, a "guest" variable used for any name list, and a "continue" flag that actually means reading is finished. Behaviour must stay exactly the same; the point is clarity and one source of truth.

The class parses show details from an XmlTextReader. ProcessBaseInfo reads each known element into a field. It uses one scratch string, nextDate, for PercentComplete, StartTime, LastStatusChange, FinishDate, AirDate and PreviewPictureImageCount. Only some of those are dates. The percentage and the preview count go through int.Parse, so the name misleads anyone who reads the percentage branch. I'll rename it nextString. Each branch still assigns it before use and still hands it to the same parsing call as before, so nothing else changes.

The preview image count starts at -1, and the ready property compares against -1 to decide whether previews exist. That -1 is a protocol meaning, "preview images not ready", written as a literal in two places in this file. The session XML vocabulary already lives in EtiVo.Lib.XmlStrings.Session, so the sentinel belongs there too. I'll use one named constant, PreviewImageCountNotReady, for both the field's starting value and the comparison. The option of a private const in this class would also remove the duplication, but only inside this file. Anything else that needs the same meaning would end up with its own copy. I still need to check that the shared constant's value matches the old -1. If it doesn't, a count parsed from PreviewPictureImageCount that happens to equal the old value would suddenly count as ready, and an untouched object would not.

The same idea applies in the session parsing code in another file. There, the FailReason element is matched with a string literal while its neighbours, InitComplete and Location, use XmlStrings.Session names. Switching it to XmlStrings.Session.FailReason keeps that reader consistent. It assumes the constant holds exactly "FailReason", which I should confirm. This class still reads "FailReason" and the other elements as literals. I'm leaving those alone for now rather than widening the change.

Two smaller names are misleading. The helper that collects text into a StringCollection calls each entry "guest". It serves both m_guestStars and m_execProducers, so "name" fits better. The skip-to-end-of-element loop uses continue_reading, which is set true when the matching EndElement arrives and ends the loop. That is the opposite of what the name says. doneReading describes it correctly, and the loop condition stays "not done and Read() succeeds". Nested elements still just break out of the switch, and the loop stops on the first EndElement whose name equals the starting element's name.

In the estimated-time property, PercentComplete is cast to double before dividing by 100.0. That cast adds nothing, because dividing by a double literal already promotes the value. Dropping it gives the same result. The zero check afterwards still returns null before the division by pct, so a zero percentage cannot divide by zero.

Since no behaviour should change, tests should pin down the observable results. A fresh object reports previews as not ready. Parsing a PreviewPictureImageCount of 0 or more makes it ready. PercentComplete, StartTime, LastStatusChange, FinishDate and AirDate parse as before. Guest-star and executive-producer lists collect every child element's text. Skipping an unknown element with nested children leaves the reader just after its end tag. On the session side, a FailReason element still fills the init fail reason. A test that feeds a count equal to the sentinel would also show that the shared constant matches the old value.